Numbers drawn centred at any scale other than 1 sit off-centre, because their width and offset do not follow the drawn size. Also, measuring a number's width leaves shared digit state behind, which can disturb whatever is measured or drawn next. Centred numbers should stay centred at every scale, and measuring a width should leave nothing behind that affects later calls.

Right now `getWidth` fills the shared static `theNumber` list with digits, sums the scale-1 widths and returns. It never clears the list, and its own doc comment says so. Because the list is shared, the next parse probably adds to the leftover digits, so a later width or draw could use stale digits. I want `getWidth` to clear `theNumber` before it returns, as the centred draw already resets its own state. Then I can drop the warning from the comment. A test should call `getWidth` twice on the same number, and then on a different number, and check that each result matches a fresh measurement.

In the centred draw, `fullNumberTectureSize` is summed at scale 1. `offsetBasedOnDigits` is also a scale-1 value. Both are subtracted from `pos.X` as they are, but `noParseDraw` draws the digits at `scale`. So centring is only correct when scale is 1. I could scale each term inside the loop, but that still leaves the digit offset unscaled. I would rather multiply the sum of the half-width and the offset by `scale` once, because both are scale-1 lengths. A test should draw at scale 2 and at scale 0.5 and check that the digits come out centred on `pos.X`.